The test scene loads only the first mission's data. Menu and mission tests fake missions 2 and 3 by copying mission 1's data, and the city-to-jungle house swap is checked with a hut registered by hand. So the real later missions, with their own obstacles, the shop truck and the jungle map, never run under test. The scene should load all three real mission files and every obstacle and house they name, so the tests cover what players actually get.

Today the scene gives `MapManager.missionTextAssets` a single entry read from Mission01.json. The menu tests append copies of that entry so that later level buttons have something to load. In this file, the first mission test ends with a block that registers a "Hut" under the city and jungle house paths, calls `InitialResource` for each map, and checks that the city's house sprites are gone and the jungle hut is served. That block checks the map switch with made-up data, not with a mission that really sits on the jungle map.

Once the scene loads Mission01 to Mission03 and registers each map's houses, that hand-made block is redundant. Mission 3 is on the jungle map, so the menu flow can check the switch on real data. Registering "Hut" again here could also collide with the scene's own registration. So I drop the block instead of keeping both.

The load-failure test depends on how many assets are already loaded. `LoadData(2)` failed when only one asset existed and loaded the appended one after that, so the argument is probably a 1-based mission number. With three missions preloaded, the first missing number becomes 4. The test then appends the broken Tank asset and loads 4, and appends the empty asset and loads 5. It should still check three things. "Can not load asset data!" appears for a number past the list. `ActiveMissionMap` throws with "Tank gameobject can not exit to load from resource". The empty data logs "Warning: Data not load anything!". I also need to check that the real mission files name only obstacles the scene registers.